The parser for the POOR_IN200901UV message is hard to read. The local variable that holds the placerGroup node is called controlActProcess, even though it is the element found at "controlActProcess/subject/placerGroup" and not the control act element itself. Readers reasonably assume the patient, order and encounter paths are read from controlActProcess, which misleads anyone checking them against the message schema. The inner loop over pertinentInformation also names its element component23, which suggests a component node. Please make these names say which node they hold. The parsed output must not change in any way.

Right now the method looks up "controlActProcess/subject/placerGroup" under POOR_IN200901UV and stores the result in a variable named controlActProcess. Everything after that is resolved relative to this node: the null check, "subject/patient", the ChildForeach over "component2", and the four FindAttribute calls under "componentOf1/encounter" that fill 就诊次数, 就诊流水号, 就诊类别编码 and 就诊类别名称. So each of those relative paths actually starts at placerGroup. The variable name hides that, and the existing comments already say "placerGroup" while the code says controlActProcess.

The nested lambda has the same problem. substanceAdministrationRequest?.ChildForeach("pertinentInformation", ...) gives each element to a parameter named component23, but that element is a pertinentInformation node. It is then read with "observation/code", "observation/value" and "observation/value/displayName".

My fix is to rename, not restructure. The variable becomes placerGroup and the lambda parameter becomes pertinentInformation, so each name matches the XML element it holds. I considered an alternative: find controlActProcess first and then step down to subject/placerGroup. That would be closer to the old name, but it adds a second lookup and a second null case for no gain. It would not change behaviour either, even in the case where controlActProcess exists but placerGroup does not. Renaming keeps the single FindChild call and the single null guard exactly as they are.

Nothing else should move. I am not touching the null-conditional on substanceAdministrationRequest, the FindAttribute calls on component2, the index-based access into expObject.医嘱, or the case where placerGroup is null and ExternalId is built from empty parts. I need to check that every use inside the if block is renamed so nothing still refers to the old identifier. The compiler will catch a missed reference, since controlActProcess would no longer be declared. The outer lambda's index and the inner index3 keep their names, so there is no shadowing issue with the new parameter name.

A test is only a guard here. I would parse a sample message that has a placerGroup with a patient, several component2 orders each carrying pertinentInformation observations, and encounter ids for both roots. The assertions should cover the same expObject fields as before: the visit count and serial number, the encounter code and name, and the observation-derived values for each order. I would add a second sample without placerGroup to confirm those fields are still left unset.